Two problems in the main tray form. The timer that clears a leftover lock file never finds it. It checks the configured lock path as if it were the file, but that setting names a folder, so the file inside is never deleted. Separately, clicking the tray icon under Mono crashes instead of opening the context menu. Both should simply work.

Each tick, the timer handler reads CurrentConfig.VarLockFilePath, calls File.Exists on it and deletes it if present. Any error, such as the file being in use, is swallowed until the next tick. VarLockFilePath names a folder, though, so File.Exists is false and the lock is never removed. I'll join it with CurrentConfig.DefaultLockFileName through Path.Combine rather than concatenating strings, so a missing trailing separator doesn't matter. The swallowed-error behaviour stays. A test should put a lock file inside the configured folder and confirm a tick deletes it.

For the tray click, the handler attaches notifiIconContextMenu, reflects for NotifyIcon's private ShowContextMenu, invokes it, then detaches the menu. Mono's NotifyIcon has no such method, so GetMethod returns null and Invoke throws. I'll keep the reflection path where the method exists and otherwise show the same menu at Cursor.Position. Windows behaviour is unchanged. The menu is still detached afterwards. It's worth checking on Mono that Show at the cursor doesn't end up behind other windows.